The test helpers are split across two places. The `Play` helper is described as "the one test helper", but a separate `Host` class declared inside the profile tests file also provides the logged-in screen controller, the balance readout, the dialog-message check and the popup-dialog lookup. The shop and transfer tests use `Host` too, so they quietly depend on a class that lives in another test's file. I want a single helper that covers all of this, so that every test file draws from one place and deleting or moving the profile tests cannot break the shop and transfer tests.

At the moment every shop test calls `Host.Begin()`. It calls `Play.Begin()`, sets an app config with CashOut on and Currency "Gold", builds a Home object holding a player panel with an `OutGamePlayerController`, adds a `BaseGameController` wired to that panel, runs a frame, and logs in player 42 "an" with 1000 money. The shop tests then check dialogs with `Host.Said(...)` and read the balance with `Host.Money`. `Host` is a static class at the top of the profile tests file. The transfer tests use it the same way, and also use `Host.Dialog<T>`.

The trouble is where this lives. `Play` is described as the one test helper, and it already provides `Begin`, `Obj`, `Add`, `Popup`, `Sent`, `Reply`, `Until` and `Errors`. `Host` adds four more members on top of it, but sits in a test file, not beside it. A reader of the shop tests has to search other test files to learn what `Host.Begin()` sets up, and the profile tests file has become a hidden dependency for shop and transfer.

I am moving the four members into `Play` and leaving their behaviour exactly as it is: `Host()` replaces `Begin()`, and `Money`, `Said` and `Dialog<T>` keep their names. Inside `Play`, the calls to `Begin`, `Obj`, `Add` and `Popup` no longer need the `Play.` prefix. `Play` needs `using UnityEngine.UI` for `Text`. I am naming the entry point `Host()` and not reusing `Begin`, because `Begin` already exists on `Play` as the bare fresh-world setup, and the two must stay separate. I considered moving `Host` into a file of its own instead. That would keep two helper classes, which goes against the stated intent of a single helper, so I am not doing it.

In this file the work is mechanical. Every `Host.Begin()` becomes `Play.Host()`, every `Host.Said` becomes `Play.Said`, and `Host.Money` becomes `Play.Money`. That includes the `Said` call inside the `Play.Until` lambda in the card-flow test, where the order of checks must not change. The profile and transfer test files get the same rename, `Host.Dialog` becomes `Play.Dialog`, and the `Host` class is deleted outright.

I have to be careful that nothing about what gets set up changes. The config assignment still has to come after `Begin()`, which presumably resets the statics. `myPlayer` still has to be set after the frame, so the panel's first update does not see the logged-in player. The card test expects "201,000" after the reply and the transfer test expects "490", so `Money` must keep reading `txtMoney` on `topController.PlayerUI`. `Said` must keep matching the exact `contentText` text and skip dialogs whose text is null. I also need to confirm that no other test or helper still refers to `Host` once the class is gone. If anything does, the build will catch it.

No new test is needed. The existing shop, profile and transfer tests act as the check, because they exercise every moved member: opening tabs, refused card entries, the reply for job 69 that closes the popup and updates the balance, the refused IAP purchase, and the OTP-confirmed transfer. If they all pass unchanged apart from the renames, and `Play.Errors()` stays empty where it is asserted, the move has preserved behaviour.